Special club IDs and the player wage floor are written as bare numbers across the player and staff code, such as 159 for free agents, -5 in the youth growth check and 150 for the lowest wage. They should come from shared named definitions so they are clear and stay consistent.

`ApplyGrowth` returns early when `ClubID` is at most 0 and greater than -5. The low-rating branch of the minimum wage calculation clamps to at least 150. Staff code checks for and assigns 159 to mean "no club". None of this explains itself, and a copy of one of these numbers could drift from the others. I'll compare against the special club ID enumeration, cast to int because `ClubID` is an int, and clamp the wage to a named minimum player wage instead of a local literal. The staff free-agent checks and the assignment in `SetClub` change the same way.

Behaviour should not change, so I still need to confirm that the AirDrop entry is -5, the FreeAgent entry is 159 and the wage value is 150. Tests should pin down three things. `ApplyGrowth` still skips clubs 0 through -4 and does not skip -5. A very low `scaledRating` still hits the same wage floor. Staff with no club still report 0 remaining contract and -1 time in job.